The notebook design-time editors (the page-name and page-list property editors and the notebook component editor) are each declared in a single piece. Like the page dialogs, they need to accept a second declaration alongside their main one, so per-class companion parts can live in other files and the design package builds together.

Right now TPageNameProperty, TPageListProperty and TNotebookEditor are ordinary single-declaration classes. The page dialogs TPageInfoDlg and TNotebookEditDlg already have companion declarations marked partial that hold nested class-reference types (c and d) deriving from TForm.gn. C# rejects a type split across files unless every declaration carries partial, so those main dialog declarations need it too. I expect the notebook editors to gain similar companion parts, so I mark them partial now, and do the same for the tabbed-notebook editors TTabPageNameProperty, TTabPageListProperty and TTabbedNotebookEditor so both registration units match.

Marking them partial changes no behaviour. GetAttributes, GetValues, GetValue and ExecuteVerb, including next/previous with wrap-around, stay the same. Adding partial also does not require a second part. The real check is that the design package compiles with the companion files in place. A quick test should confirm the verbs still wrap at both ends and that the page-name pick list still comes from the first selected component.